Comments and doc summaries across the analysis-AI tool code and several repositories still carry internal bookkeeping references: paragraph numbers like "§14-204", sheet and stage labels, acceptance-point numbers, ADR ids, bundle and block names, rollout-stage notes. Nobody outside the planning documents can look these up, so they add noise and can mislead once the plans move on. Strip these references so every comment explains only what the code does and why, in its own words. The sense of each comment must stay the same, and no behaviour may change.

The analysis-AI tools class decides which tool definitions to offer. It does this from the rights in `_daten.Rechte` (Kunden, Dokumente, Kalender), from whether `_aktionen` is attached, and from flags such as `HatIrgendeineAnsicht`, `SqlToolVerfuegbar`, `EntwuerfeAktiv` and `DateiImportAktiv`. The logic is fine. The trouble is that almost every explanatory comment leads with a planning reference: "§14-197 E3/E4", "§14-203 Stufe 1", "§14-224 E2", "§14-227", "§14-223". The summaries for `StatusMeldung`, `FreundlichesLabel` and the draft-opening method have the same problem, and so does the catch block in the tool dispatcher. These tags point into a document the code does not carry, so a reader gets nothing from them. If those sections are ever renumbered, the tags become actively wrong.

The prose after each tag already says what matters. For example, customer tools appear with the customer-data right, and `BelegEntwurfOeffnen` needs both the document right and an attached action handler. So I am doing a pure deletion of the reference, not a rewrite. Where the tag opened the sentence, I capitalise the word that now comes first, such as "Freundliche Kurzform", "Vier Stufen" and "Freie Queries". Where the tag sat in parentheses at the end, as in "(§14-218)" or "(§14-103 Nicht-Ziel analog)", I drop the whole parenthetical and close the sentence with a full stop.

I thought about swapping each tag for a fuller explanation of what the referenced section meant. That would invent content I cannot verify from the code, and the surrounding text already covers the behaviour. I also considered deleting these comments entirely and rejected it. Notes like the one saying there is no stack trace in the model reply, or the one saying the draft editor is only opened pre-filled and never saved, record real decisions that are worth keeping. The phrase "Werkzeuge erscheinen und verschwinden" is a plain description of the tool-availability rule, not a ticket reference, so it stays.

I need to be careful with a few edge cases. The section banner above the `KundeEntwicklung` constants keeps its dashes. The `StatusMeldung` summary loses "Akzeptanz-Punkt 2 —" but keeps its point that the UI shows only what is really called. I must not touch string literals, the switch arms, or the tool-name constants, because those feed the model and the UI.

The same cleanup runs through sibling files. The partial class of the same tools type drops "Blatt 11/14/25" and "Phase 3 Stufe 1". The draft partial drops the ADR-KI ids. The calendar providers drop "Bundle B4". The EÜR lock repository drops "Stufe 36 / Arbeitsstatus 253". The contracts repository drops "(#103)". The warehouse interface drops its "§ 3.4 Element 2" date tag, and the customer aggregation builder drops "Block 16". In the document repository, "Null in Rollout-Stufe 1" becomes "Kann null sein". That wording keeps the fact that the ledger writer may be missing, without tying it to a rollout plan. Other files probably carry similar tags and will need a search for "§14-", "Blatt", "Stufe" and "ADR-".

Nothing executable changes, so no new test is needed. The existing tests for tool availability, `StatusMeldung` and `FreundlichesLabel` should still pass unchanged, and a plain build confirms that no comment edit broke the syntax. The one thing worth checking is a search afterwards showing no remaining "§14-" references in these files.